The defect base-info page can only list defects and look one up; there is no way to add a new defect or edit an existing one's Chinese and English names. Users need an add/edit dialog that rejects a duplicate defect name, matching what the other base-info tables are getting.

Today Base_DefectService offers lookup and a delete-style operation that ends in SubmitChanges, but nothing to insert or modify a Base_Defect row. The edit page I'm adding (DefectEdit) needs three things from the service: a duplicate-name check, an insert, and an update. I'm following the same pattern I'm using for DNCompare, Components, GrooveType, PipingClass and DetectionRate so the services stay uniform.

The existence check takes the name and the current record id. It should exclude the record itself when editing, and match any row when id is null. The page passes Request.Params["DefectId"], which is null for a new record, so the null comparison covers that case; an empty string would be treated as an edit, which is harmless. Update loads the existing row and copies only DefectName and DefectEngName, quietly doing nothing if the id is gone. Tests should pin down three cases: a duplicate name is rejected on add, saving a record unchanged under its own name is allowed, and an update changes only those two fields.